SNR and SINAD in the spectrum analysis do not agree with THDN and RMS. SNR currently sums mark amplitudes over an absolute sum of noise amplitudes and takes 20·log10. That ratio is not a power ratio, so the figures do not match standard definitions. SINAD also does not line up with THDN. Both should be computed as power ratios in dB from the same noise lines THDN uses, so that SINAD equals −20·log10(THDN/100). The spectrum tests should check these values.

Right now SNR in TSpectrum adds Math.Abs of each noise line in the gaps between lobes: before the first mark, between marks, and after the last mark. It divides that sum by ActualZeroPadding and compares it with the sum of |Marks[m].Amplt| using 20·log10. On the test spectrum that gives 1.15/0.42, which is 42 lines of 0.01 set against the three mark amplitudes. Summing amplitudes of uncorrelated components has no physical meaning. The correct measure is a power ratio: square each noise line and each mark, sum them, and take 10·log10. THDN and RMS already work this way with sums of squares. So I am keeping the gap indexing and the zero-padding division exactly as they are, and changing only the accumulation and the log factor. The doc comments for SNR and SINAD need the same update.

SINAD gets the same treatment: the strongest mark's power over the noise power plus the power of the other marks. In the test, SINAD currently expects 0.40 of noise. That is two fewer lines than SNR, which the old comment explains as the middle gaps being one line shorter. I still need to check the SINAD gap bounds so its noise covers the same 42 lines, worth 0.0042, that THDN uses. In the test I want SNR pinned at 10·log10(1.0125/0.0042) and SINAD at 10·log10(1/(0.0042+0.0125)). The SINAD value also checks the identity with THDN. The fixture comment should be corrected to state the 42 lines and 0.0042 of noise power.